The rotation engine window keeps stale data around and mishandles a few edge cases. If I create or open a portfolio, the positions from the previous one stay in the details view. If I remove a watchlist, its positions stay in the details grid and in the watchlist filter. A second scan can start while one is still running. Cancelling a scan pops an error box. Choosing "Yes" to save on close still lets the window close when the save is cancelled. Each of these should behave correctly.

Right now the window keeps `_allPositions` as a running collection that is separate from `_currentPortfolio`. Creating a new portfolio or loading one from a file swaps `_currentPortfolio` and calls `UpdateUIAfterLoad`, but the old positions are never cleared, so the details grid can show rows from the previous portfolio. The fix is to clear `_allPositions` right after the portfolio is replaced, in both the create path and the load path. Removing a watchlist takes the config out of `Watchlists` and refreshes only the summary. I also need to drop the positions whose `WatchlistName` matches, and then call `UpdateWatchlistFilter` and `RefreshDetailsGrid` so the filter and the details stop listing it. Matching on the name assumes watchlist names are unique within a portfolio, which probably holds but should be checked.

`RunScan` has no guard against running twice. Since `_cancellationTokenSource` is already the marker for a running scan, an early return when it is non-null is the simplest guard. I don't want a separate flag that could fall out of sync with it. This depends on the token source being set to null when a scan finishes, which I still need to verify in the finally block. The per-watchlist catch currently also catches `OperationCanceledException`, so cancelling shows a "Scan Error" box for each watchlist. An exception filter lets the cancellation pass up to the outer handler.

In the unsaved-changes prompt, "Yes" calls `SavePortfolio_Click` and always returns true. But that path can open Save As, and the user may cancel it. Returning `!_isModified` means the close goes ahead only if the save actually cleared the flag.

Tests should cover: load then new leaves the details grid empty; removing a watchlist removes its rows and its filter entry; cancelling a scan shows no error box; and cancelling Save As keeps the window open.